In the pulse-generator trigger search sweep, the local variable holding the upper limit of the search range is named as if it were the current frequency. That reads like a second copy of the moving value and makes the loop bound easy to misread. The name should say plainly that it is the fixed end of the search range. Behaviour must stay the same.

When VerifyTrigger() first returns false, the code takes PulseGeneratorFrequency plus PulseGeneratorTrigSearchRangeInFreq as the top of the sweep. It stores this in pulsegenCurrentFrequencyInSearchRange. Next to it sits pulsegenCurrentFrequency, which is the value that actually steps. The loop runs while pulsegenCurrentFrequency is below that limit and VerifyTrigger() is still false. With both names starting with "pulsegenCurrent", a reader could take the limit for the moving frequency, or think the loop compares the current frequency with itself.

I'll rename the limit to pulsegenSearchRangeEndFrequency. That matches the existing comment, which says the sweep only goes upward and that reaching the edge of the range cancels the test. The value it holds and the strict less-than test stay exactly as they are. The variable is local and is used only in its declaration and the while condition, so nothing else needs changing. The rename doesn't alter behaviour, so a test only needs to confirm the build still compiles.